The maintenance tool's forms reach the shared MT-Net library through several different members of `MainProcess`. This form uses `MtNetHandle`, and others use `Instance`, `mtNetLibProxy`, `UnitAttributeInfos` or `DbMana`. It is hard to tell whether these are the same object, and every new screen picks its own name.

I want every screen, this environment-MC interlock settings form included, to use one shared library reference for its controller and for unit attribute lookups. The forms should behave exactly as they do today.

This form uses `MainProcess.MtNetHandle` in five places:
- it hands it to the `EnvMcInterlockControlSetting` constructor;
- it reads `UnitAttributeInfo[_selectedAdress].AttributeName` for the CSV header;
- it reads the same name for the unit name label on load;
- when the user picks another unit, it looks up `UnitAttributeInfo[newSelAdr]` and accepts the unit only if `AttributeCode == 149` and `KisyuCode == 243`, then refreshes the label.

The sibling forms do the same jobs through other members of `MainProcess`. The project is moving all of them onto `MainProcess.mtNetLibrary`, so this form should follow. The aim is one name for one thing, not new behaviour.

I will replace each `MtNetHandle` use with `mtNetLibrary` directly. Adding a local alias or a property on this form would only add another name, which is the problem being removed. For the change to be behaviour-neutral:
- `mtNetLibrary` has to expose `UnitAttributeInfo` indexed by unit address, as `MtNetHandle` did.
- The `EnvMcInterlockControlSetting` constructor has to accept that type.

I still need to check the constructor's parameter type. If it was declared against a handle type, it probably has to change along with the other controllers (`DcInterlockControlSetting`, `OldEnvMcManage`, `OldMeasMcManage` and so on), which now also receive `mtNetLibrary`.

The edge cases are unchanged:
- The lookup for the new address still happens before `_selectedAdress` is updated.
- A unit that fails the 149/243 check still leaves the current address in place.
- An address outside the range of `UnitAttributeInfo` behaves as it did before.

Whether `MtNetHandle` and the other old members can be dropped from `MainProcess` depends on whether anything else still uses them. That needs a search over the whole project.

A test should confirm three things:
- The unit name label and the CSV header show the same attribute name as before for a given address.
- The controller is built with the same library instance that `MainProcess` hands to the other interlock forms.
- Picking a unit whose codes are not 149/243 still leaves both labels unchanged.